The certification search method keeps its working list of company certifications in a variable called `s`. That list is built from the predefined certificates, narrowed by the title and description filters, counted for paging and then sliced into the returned page. With a one-letter name it is hard to follow what is being filtered and paged, and easy to misread when changing the method. Rename it to something that says what it holds. The logic and the results stay exactly as they are. Other search methods in the data layer are getting the same naming cleanup.

Today the method fills a `List<company_custom_certification>` named `s` from `predefCerts`. For each entry it builds a `cs`, possibly sets `cs.active = false`, and adds it. It then goes through the filters. For the "title" and "description" keys it reassigns `s` to a case-insensitive "equals" or "like" match. Last, it null-checks `s`, takes its `Count()` as `records` to work out `pagesCount`, and skips and takes by `Paging.pageSize` and `Paging.pageIndex` into `certsPage`. The name `s` says none of this, and the comments already talk about records and rows rather than the variable.

I'll call it `certifications`. That names what the list holds and matches the element type. The other search methods are getting the same treatment, for example `tmp` becoming `requests` and `i1` becoming `rowCount`. I'm keeping this to a pure rename. I could also fold the page-count arithmetic into something like the `Math.Ceiling` form another method uses, but that would change behaviour. In particular, the comment notes that a pageSize of zero throws here, and that belongs in a separate change. The `cs` and `ct` loop names stay as they are. They're short-lived and local to the loop.

Every use has to move together: the declaration, the `Add`, all four filter reassignments, the null check, the `Count()` call and the `Skip/Take` source. If I miss one, either the build breaks, or a read of a stale variable slips through if another variable happened to share the name. Before settling on `certifications`, I should check that no other local, parameter or field in the method already uses it, so the new name doesn't shadow or clash with anything.

Behaviour shouldn't change at all, so a test should pin down the current outputs. Use a fixed set of predefined certificates and a title "like" filter. With a page size of 10, check the record count, the rounded-up page count (23 records should give 3 pages) and the rows returned for a given 1-based pageIndex. Also check that an index past the last page gives an empty list.